The stage timeline panel in the editor UI calls into StageManager, SelectionManager and PivotModifier with arguments and helper methods that those classes do not offer in their current form. One example is LoadStage, which takes tween and fromHistory, not changeStage and duplicateNext. The UI assembly cannot build until every one of these calls is fixed, and the same cleanup is happening in other panels. The fix should not change behaviour: selecting, adding, duplicating and deleting stages, and restoring history steps, should work exactly as the timeline intends.

The timeline panel does its stage navigation through StageManager. It calls SetCurrentStage with forceApply and duplicateNext, and it steps through stages with SetCurrentStageToNext and SetCurrentStageToPrevious. When it restores a history step, it calls LoadStage(step.SavedState, changeStage: true, duplicateNext: false). LoadStage's real signature is (StageData stage, bool tween, bool fromHistory, ...), so that call cannot compile. The other calls are probably in the same state. The next/previous helpers and the extra SetCurrentStage flags likely no longer exist, and neither do UnselectAll(triggerEvent:) and PivotModifier.Destroy(triggerEvent:). The other panels I'm fixing show the same pattern: the code still uses old parameter names. So the fix is to match each call to the real API while keeping what each caller meant.

For navigation, I don't want to bring the helpers back. Instead I'll call SetCurrentStage(CurrentStageIndex + 1) or SetCurrentStage(CurrentStageIndex - 1) and pass the same triggerEvent: false. This keeps everything on one entry point. In the add/duplicate path, the stage was just inserted at CurrentStageIndex + 1, so that index exists. The delete path has two branches. The first runs when the deleted button and the current stage are both the last stage, and it moves back one stage. After that move, the second condition (buttonIndex == CurrentStageIndex) can no longer be true, so the two branches cannot both fire. When only the second fires, the current stage is not the last one, so +1 is in range. One case still needs a look. If StageCount is 1, the first branch would ask for index -1. I need to check how SetCurrentStage handles an out-of-range index, or whether deleting the only stage is blocked earlier.

For the history restore, the old arguments said "change stage, don't duplicate", and this is a replay of saved state. The honest mapping is tween: false, fromHistory: true. I'll still confirm that fromHistory does not push the change into history again, because that would double the undo entries.

Some calls drop flags entirely. When I remove forceApply: true from SetCurrentStage, the stage has to be applied anyway. I need to check that SetCurrentStage with triggerEvent: true still reloads the target stage. This matters most right after SaveCurrentStage and before PushOriginalStateToHistory, because that code assumes the new stage is loaded. When I remove duplicateNext: true from the step-click path, any duplication it did has to come from OnClickAddStageButton, which is the next call.

For selection, Destroy(triggerEvent: false) becomes Destroy(reselectElements: false). The caller unselects everything right afterwards, so reselecting in between would be pointless and visible to the user. UnselectAll() without arguments may now raise selection events where the old call asked for silence. I need to check which listeners react and whether any of them fight the timeline's own state changes, such as SelectButton or RefreshStepTileVisuals.

To test this, I'd cover the following:
- Adding a stage makes the newly inserted stage current.
- Deleting the last stage while standing on it lands on the previous stage.
- Deleting the current stage when it is not the last moves to the right neighbour.
- Restoring a history step selects step.StageIndex, applies SavedState without tweening, and adds no new history entry.
- Selecting a step tile clears both the pivot modifier and the selection, and nothing is left reselected.